The slave-in-cage icon code on the owner type calls an overloaded `get_D()` for three different things: the battle that owns the icon pool and the cage texture, the owner's screen position, and its scale. From a call alone you cannot tell which one is meant. That makes the icon placement and its create and release code hard to read and easy to break. Each of these accesses should be written so its purpose is clear at the call site, with unchanged behaviour.

Today the slave-in-cage icon reaches everything through `owner.get_D()`. The same name returns the battle for the icon pool (`get_C().C()` to take an icon and `get_C().C(icon)` to give one back) and for `m_texSlaveInCage`. It also supplies the base screen position passed to `ZP.D` and the scale factor multiplied into the horizontal offset. Which one a call means depends only on the overload the compiler picks from context, so this code is fragile. The enchantment icon and the health and experience bar code on the same owner type have the same ambiguity. I rename them together so the owner type offers `GetBattle()`, `GetScreenPosition()`, `GetScale()` and `GetUnit()` consistently.

Here I only swap each call for the accessor it already resolves to. I leave `icon`, `bar`, `initialised` and the `VQ` constants exactly as they are. The riskiest part is the placement expression. `ZP.D(...)` must still receive the position, and `XP.C(...)` must still receive the scale. Mixing those up would still compile if types line up loosely, so I will check them by hand. Anything else still calling `get_D()` on this owner type needs a look. A test should pin down that the icon's screen position and its pool acquire and release are unchanged.